The customer-service queries that link work-order tasks to orders break when order form codes are not stored as plain bigints. Updating a task's status, closing timed-out tasks with the order update enabled, creating an exceptional-order task and looking up an order by code all compare or copy `FormCode` as if both tables agree on one numeric type. With order codes kept as text, these statements error out or miss the order. The work-order flows should keep finding and updating the right order whichever of the two types a form code is stored in.

Right now `OrderTaskUpdateStatus` and the close routine both update `OrderTask`, return its `FormCode` and then update `OrderForm` with `FormCode in (select FormCode from …)`. `InsertExceptional` reads the order row with `o.FormCode = @FormCode`, where the parameter is a `long`. It then copies `o.FormCode` into the new task's `FormCode` and uses it to build the `Title`. The mail-side `SearchOrderForm` casts the incoming string to `bigint` before comparing. All of this assumes that `OrderForm.FormCode` and `OrderTask.FormCode` are the same numeric type.

The cause is that the two columns probably no longer agree. `OrderForm.FormCode` looks like it is held as text while the task side stays numeric. PostgreSQL will not compare varchar with bigint without an explicit cast. It also will not quietly put a varchar value into a bigint column. So the `in (select …)` joins fail, and copying `o.FormCode` into `OrderTask` in `InsertExceptional` would fail too.

I could cast one side to `bigint`. That breaks as soon as an order code is not purely numeric, so I will compare both sides as `varchar` instead: `cast(FormCode as varchar)` on each side of the `in`, and the same against `@FormCode` when looking up the order. This works whichever column is text. In `InsertExceptional` I will stop reading the code back from the order row. I will insert `@FormCode`, which is already the numeric value the caller passed, as the task's `FormCode` and concatenate it into the title. The task column then gets a value of its own type, and the title text stays the same. `SearchOrderForm` should likewise compare `cast(FormCode as varchar) = @FormCode` rather than casting the parameter to bigint. The trade-off is that casting the column probably stops an index on `FormCode` from being used. That is acceptable for these single-order lookups, but it is worth keeping in mind. One edge case: varchar comparison is exact, so codes with leading zeros or padding only match if both sides are written the same way.

The tests need to follow the new storage. `NewOrder` currently makes a code with `coalesce(max(FormCode), 0) + 1`. That arithmetic does not hold once the column is text, and it can also collide between tests. I will build a code from the current timestamp plus a static counter and insert it as a quoted literal. The direct `OrderForm` checks in the status-update and timeout tests should quote the code as well.

The tests should pin these behaviours down. Setting a task to status 4 must set the linked `OrderForm.TaskStatus` to 4, and `SearchOrderForm` must still return the order and its task. `CloseExpressTimeOut` with the update flag must change only the targeted order's `TaskStatus` and leave the other order null. Creating an exceptional task should store the right `FormCode` and title.